The attack state classes that build frame tables fill their startup and recovery slots with the shared startup and recovery frame entries, but wrap each one in a cast to its own type. The noise obscures what the loops do. The behaviour must stay exactly the same.

In XArmAttemptHoldState the constructor fills mFrameData with XArmFrame_AttackStartup.ATTACKSTARTUP for indices below the attack frame, and with XArmFrame_AttackRecover.ATTACKRECOVER from the attack frame plus one through mStateAnimationLength inclusive. Each assignment casts the value to the class it is read from. That field is probably already declared as that type, so the cast converts nothing and only suggests a conversion that is not there. I will drop the casts and leave the bare static references. Replacing them with fresh instances is not an option: the entries are meant to be shared, and only the real attack frames are created per state.

The same pattern appears in the triceps trap, single, collar tie and double attack states, so I will clean those up too. The double attack state also misspells its first frame variable as temAttackFrame1, which I will rename to match tempAttackFrame2. Loop bounds, indices and the hold frame logic stay as they are. A test should confirm that every startup and recovery slot still holds the very same shared objects and that the table lengths are unchanged.